GetNewTaskResponse builds a TaskResponse into a local variable only to return it on the next line. This is part of a wider cleanup pass over the core and sample code: remove needless temporaries and clumsy naming so the code reads more directly, with no change in behaviour.

GetNewTaskResponse builds a TaskResponse from MetaData's name, description, guid and version. It passes the given errorDescription, startTime, status and returnCode, DateTime.UtcNow as the end time, SolutionType.Undefined, an empty duid and 0. It ignores its own duid argument, as the comment says. It stores the object in taskResponse and returns it straight away. The local adds nothing, so I return the constructor call directly. The arguments and their order stay exactly as they are, so callers get an identical object, and the duid parameter stays ignored.

The same pass covers other spots. These include an unused `result` from RemoveAll, a redundant ToString on a string, short names like `_dc`, `val`, `md` and `prob`, and a needless block in BuildBusinessLogicCode. It also drops the `_taskVersion` assignments in TaskResponse. That one needs a check that nothing still reads the field. Existing tests that check the response's fields, including that the end time falls after startTime, should pass unchanged.